When a CMake or BSP project saves its settings, the subsystem and toolchain updates never run. Looking up the project by its saved settings file returns nothing, so the embedded and BSP settings stay stale. The lookup should return the loaded project, whether it is CMake or VC.

The DebugIntegration class implements SettingsFileFilter. It already answers TryGetConnection with null, and callers such as EmbeddedProjectBase2 and BspContext go through ActiveSession.FindProject with ProjectSettings.SavedFileName. They then cast the result to CMakeConfiguration2 to read its Model, or call GetExposedObject to reach a BspCMakeProject. If nothing resolves a settings file to a project, those branches are always skipped. I'll add an explicit SettingsFileFilter.FindProject. It asks ProjectLocator.FindProjectByFullPath for the project whose full path is the settings file. Only projects that keep their settings in their own file, such as CMake, can match; a VC project keeps them in a .vgdbsettings file beside it, so it probably won't match here.

If no project matches, I return null. If the project's Object is a ProjectNode with a BusinessObject, I wrap it in CMakeConfiguration2. Otherwise I wrap it as a BuildTarget3 via VcProjectFactory.WrapProject. The callers' renamed accessors (Model, GetExposedObject) need to line up. Tests should check three cases: an unknown path gives null, a CMake project file gives a CMakeConfiguration2 whose Model is the loaded model, and a BSP project exposes its BspCMakeProject.